When a vector autoregression shares one design matrix across all equations, and I add a zero restriction, the fit ignores it. For example, holding x1's lag out of x0's equation still leaves that coefficient at whatever OLS gives. The estimator treats shared-design problems as already converged and never runs the feasible GLS iterations, so the restriction has no effect. I want restricted shared-design systems to be estimated under their restrictions: restricted coefficients come out zero and the other coefficients come out sensibly. Unrestricted shared-design systems should keep their current single-step behaviour.

Today the shared-design constructors set IsOrdinaryLeastSquares to true and leave m_restrictions empty. HasConverged returns true whenever IsOrdinaryLeastSquares is set, so the while loop in Solve never calls Iterate. Iterate itself also throws for this flag. Restrictions can still be added afterwards, and Solve does call ComputeRestrictions when any exist. But nothing ever iterates on the restricted system, so the restriction never reaches the coefficients.

The fix is to narrow the OLS shortcut to the unrestricted case. HasConverged should short-circuit only when IsOrdinaryLeastSquares holds and there are no restrictions. The guard in Iterate needs the same condition, so a restricted shared-design system is allowed to iterate. Once the system is restricted, it is no longer equivalent to equation-by-equation OLS, so iterating is not redundant. The existing error message stays true for the case it still covers.

The real problem is that Iterate reads stacked fields that the shared-design constructors never build: m_c, m_y, m_ycol, and a starting ResidualCovarianceMatrix. Building them eagerly in the constructors would cost work for every unrestricted model, which never needs them. So I build them lazily in Solve when m_c is null, before ComputeRestrictions runs. With a shared design, every cross-product block is X'X, so m_c is a matrix of ones over the equation pairs, Kronecker-multiplied with the Selfproject of DesignMatrices[0]. m_y stacks DependentVariables, m_ycol is its column form, and the first step starts from an identity covariance. This means m_c, m_y and m_ycol can no longer be readonly. The constructor comment and the comment on the loop in Solve also need rewording, since the loop can now run for this flag.

For edge cases, an unrestricted shared design still skips the loop, and the new block then builds m_c and the stacked fields even though nothing reads them. That costs a little work but should not change the coefficients. Other code that branches on IsOrdinaryLeastSquares probably assumes those fields are absent, so it deserves a look.

A test should fit a two-variable VAR with one lag and a zero restriction removing x1's lag from x0's equation. It should assert that the restricted coefficient is zero to high precision. It should also assert that x0's own-lag coefficient comes out near its true value of 0.5, which shows the restricted fit still estimates the remaining coefficients sensibly.